The paging-strategy enumeration only describes the stored-procedure approaches: row-number and primary-key variants, plain and self-contained. There is no way to request plain linear paging, to mark a source as unable to page, or to have paging handled by reference. Callers need these cases named so they can choose them.

The enum in AlleNor.DBMS lists four members today. Each one is tied by its comment to a specific stored procedure. RowNumberBased goes with USP_GET_RECORDPAGING_WITH_ROWNUMBERS and SelfContainedRowNumberBased with the MIN(SELECT n) variant. PrimaryKeyBased uses USP_GET_RECORDPAGING and SelfContainedPrimaryKeyBased the IN variant. Anything outside those procedures has no value to represent it. I'm appending Linear, NotSupported and ReturnByReference after the existing members. That keeps the existing implicit ordinals 0–3 unchanged, so any stored or serialized integer values still mean the same thing. I also have to add a trailing comma to SelfContainedPrimaryKeyBased.

The new members have no procedure comments because they probably don't map to one. Their meaning lives in whichever code consumes the enum. I still need to look at every switch over this type. Those switches need cases for the three new values, and a default that throws or falls back should be checked so NotSupported is handled deliberately. A test should confirm the original members keep their numeric values. It should also check that each new value reaches the intended code path and not a silent default.